When a text file is loaded and cleaned up, files that use Unix-style lone line-feed endings get all their lines run together into one line. Only CRLF and lone CR endings come through properly. Every line ending style should produce exactly one line break, so files from any platform display with their original line structure.

Right now the consolidation step strips every LF character (code 10) outright and then turns each CR (code 13) into Environment.NewLine. For CRLF that works, because the CR survives, and a lone CR becomes a newline too. A lone LF, though, just disappears, so LF-only files collapse into one line. The existing comment even spells out "LF -> removed (joining lines)". The cause is that the code assumes every line break carries a CR.

My fix is to normalise first. I collapse each CRLF pair into a single CR, then turn any remaining lone LF into a CR, and then keep the existing CR-to-NewLine replacement. The pair has to be handled before lone LFs, or CRLF would become two CRs and therefore two line breaks. Normalising to CR fits the replacement that follows better than normalising to NewLine directly. The later triple-break collapse and the earlier space and tab trimming stay as they are, and I'll update the comment to match. A test should feed CRLF, CR and LF inputs, plus a mixed file, and check that each ending yields one break.